The bulk-import `Excel` methods in the DAL classes each name their return flag differently (`flag`, `rint`, `reo`, `cg`), which makes these near-identical methods harder to read and compare. The request is for one consistent, descriptive name across them, with no change in behaviour.

In the `ArticleTag` DAL, `Excel(List<ArticleTag> list)` declares a local `flag` set to false. If the list is non-null and non-empty, it runs `WriteContext.BulkMerge` with primary-key and input column expressions and then sets `flag` to true. Otherwise it also sets `flag` to true. It then returns `flag`. The sibling methods for `ArticleKeyWord`, `ArticleAbout` and `ArticleParam` follow the same pattern but use `rint`, `reo` and `cg`. The names carry no meaning, and the differences make the methods look less alike than they are.

I am renaming the local to `result` in every one of them and leaving the logic alone. Both branches still return true, and the merge options stay the same. I could also collapse the redundant else branch, but that is a separate cleanup, so I'm keeping this a pure rename. A test only needs to confirm that the returned value for null, empty and populated lists stays the same.